On this worksheet, when a share is invalid (its numerator is larger than its denominator) or its denominator is zero, the computed share fields 620005014, 620005034 and 620005074 are not updated. They keep whatever value they held before. That stale amount then flows on into 620005051, 620005052 and 620005054 and into the sum that spans both pages. In these cases each share field should instead be zero, so that totals reflect the current input.

Today each of the three blocks writes the share result only when the guard holds. For the first block the guard is GetField(620005012) <= GetField(620005013) && GetField(620005013) > 0, and the others follow the same pattern with their own fields. When the guard holds, the block multiplies the net by the fraction, using `* 1.0` to force floating division. When the guard fails, the block does nothing. The existing comment even says the field keeps its earlier value. So if a user first enters a valid share and later makes it invalid, or sets the denominator to zero, the old result stays. It is then copied into 620005051, 620005052 and 620005054 and summed with the page-one value that 620005050 takes from 620000208. The total silently includes a number that no longer matches the inputs.

The fix is to write 0 explicitly in the failing branch for each of 620005014, 620005034 and 620005074, and to update the comment. I prefer this over clearing the fields before each guard: it keeps the existing structure and gives every branch a defined result. The boundary case where numerator equals denominator stays valid, and a zero denominator now yields 0 rather than a stale value. Tests should cover three cases: an earlier valid value gets overwritten with 0 once the numerator exceeds the denominator, a zero denominator gives 0, and an equal share still gives the full net. For the first block's valid case, the comment's example applies: a net of 300000 with a share of 1 of 2 gives 150000.